Callers of this session coclass in Components3 read its sensor info, its tables by index, and its session state. The interop class does not declare these members, so that code does not compile. The class needs to expose them so the callers build and can reach the COM object's data.

Right now the class's last declared member is GetYdffMessage, at DispId 62. Other code in the project reads SensorInfo, indexes into Tables, and checks SessionState on this class, and none of these exist here. I'll add them in the same extern, InternalCall, Runtime style the class already uses. SensorInfo returns YssSensorInfo with interface marshalling, and SessionState returns eYdfSessionState, both as read-only properties. For Tables I'll follow the get_BurstTables and get_SubStructures pattern from the related sample-structure class: a SpecialName get_Tables method that takes a Struct-marshalled object index, since C# has no named indexed properties. The sample-structure class gets the same kind of additions (SampleCount, get_Samples, Loaded).

No DispId appears anywhere for these members, so I'll leave them off instead of making one up. I still need to check that YssSensorInfo, YdfTable and eYdfSessionState are declared somewhere, probably in the new interop file. I also need to check whether the class's default interface has to list these members so callers can reach them through it. A build of all the callers is the real test, along with a check that SensorInfo and Tables marshal back as interfaces at runtime.